The phone-number validator always calls its fixed default HTTPS host, and the port cannot be changed. That makes it impossible to point the client at a local stub or another server (for example http://127.0.0.1:8080) for tests or staging without editing code. I want an environment variable, TELEFONO_URL, whose base URL replaces the default scheme, host and port. Callers that pass their own host should be unaffected, and behaviour should stay the same when the variable is not set.

Today RequestFactory takes an optional schema, host, path and method. Only null falls back to SCHEMA_DEFAULT, HOST_DEFAULT and the path default. The URI it builds sets Scheme, Path and Host but never a port. The private wsPort field is never set, and PORT_DEFAULT stays 0 and is unused, so no port can be chosen. I could add a port constructor parameter, as the factory in the tax-mailbox service has. But that still needs callers to change, and the goal is to redirect a deployed build from outside. So the constructor reads TELEFONO_URL, and only when wsHost is null and the value is not blank. It parses the value with Uri and takes the scheme, host and port. An explicit host therefore still wins. Path and method handling do not change, so any path in the variable is ignored.

The port needs care. If I assign wsPort to the builder unconditionally, a 0 would produce port 0. So the field starts at -1, which UriBuilder treats as "use the scheme's default", and the default URL stays as it is. A URL without an explicit port gives Uri's scheme default, such as 80 for http. A malformed value makes new Uri throw in the constructor. I accept that as a loud misconfiguration. The same pattern, with a service-specific variable name, goes into the other factories.

Tests should pin down four cases: the unset default, an override to http://127.0.0.1:8080 with the default path kept, an explicit host ignoring the variable, and a leading '+' still encoded in the query.